When a Russian fiscal QR code is saved, the stored QR text does not keep the code's own operation type: a code with n=2 (for example a refund) is not stored ending in "&n=2". The stored text should keep the scanned value, so that it still describes the same receipt.

Saving a code scanned as ScanType.RussianFnsAgregated writes a Properties JSON that includes FiscalDriveNumber, TotalSum and a normalized QrText. The existing test already shows that the sum is reformatted, so "&s=349.9" becomes "&s=349.90". The rebuilt QrText probably ends with a fixed "&n=1", or drops n, and does not copy the parsed value. That works for the ordinary sale in Qr.Russian but gives the wrong text for any other operation type. I'll carry the parsed n through to the rebuilt text, keeping the parameter order so that n stays last. I won't pass the raw text through unchanged, because the sum normalization is still wanted.

The parser, and any model that holds the fiscal fields, probably need a field for the operation type, and that still needs a look. In the test I'll change n to 2 alongside the short sum. Then one case checks both that the sum is still normalized and that QrText ends with "&n=2".